Automatic backups never happen. The settings let a user choose a backup period, but no backup is made unless someone runs one by hand. At program start, once the chosen period has passed since the last backup, a copy of the database should be made and the backup date updated. A failure must not stop the program from starting.

Right now the settings module's Initialize only registers SettingsView. BackupDataModel can already run a backup, read the last backup date and the chosen period, and stamp today as the backup date. So I'm adding ExecuteAutomaticBackup to the model. It adds the period in days to the last backup date and backs up when that lands on or before today, then records today. Initialize calls it inside a try/catch that logs through Logger.Write, the same pattern the view model uses, so a missing file or a bad config value can't break module startup.

The model classes grab IDbXmlConnection once, in their constructors. Since these models are built once, those cached connections would probably miss a database opened later, so I'm switching them to resolve it through ServiceLocator every time. The tests should pin two things. With the 7-day period, a last backup 6 days ago leaves no backup file and the date unchanged, while exactly 7 days ago creates one and sets today. And backup, import and export act on the database opened after the models were built.